In the online lobby, selecting a room and then pressing Join after that room has vanished from the list goes wrong. The join reads a row that no longer exists, or joins a stale room. Also, when a room disappears, the remaining rows keep their old positions, so a newly listed room can land on top of one of them. Joining a vanished selection should do nothing, and the list should stay evenly stacked.

Today `JoinToSelectedRoom` loops over `PhotonNetwork.GetRoomList()` and reads the name from `roomSelected`'s parent "Room name" child. If no room matches, `roomSelectedInfo` keeps whatever it held before, so a stale room can be joined. When the selected row was destroyed with its room, the loop dereferences a dead object. I'll reset `roomSelectedInfo` to null first and stop the loop when `roomSelected` is gone. Then I'll guard the full-room check with a null test, so nothing is joined and the lobby stays up. When rows are removed from `RoomsInstantiated` and destroyed, the survivors keep their old y. New rows are placed by index, 65 units apart from `RoomToInstantiate`'s local position, so one can overlap. After the removals I'll reposition every remaining row to its index rather than change how new rows are placed.

The test adds a third room, selects Beta, and drops Beta's only player. It checks that Alpha and Gamma remain and that Join leaves the lobby shown with no room joined. Then it adds Delta and checks the offsets 0, -65 and -130 relative to the first row. Teardown now clears every player in every room.